The debug dump in Host that prints each shown object's position, turn, text, line endpoints and sorting looks each component up again every time it reads a field. That repetition makes the loop hard to read and does redundant work. It should produce the same output with clearer, leaner code.

Right now, for each shown object, the loop calls GetComponent<Text>, GetComponent<LineRenderer> and GetComponent<Renderer> once for the null check and again for every property it reads. The LineRenderer is fetched three times and the Renderer three times. Each call is a lookup on the object, and the lines are long and repetitive.

I plan to fetch each component once into a local (text, drawn, sorted) and then test and read from those locals. The conditions, the order of the appended pieces and their wording stay exactly as they are, so the printed line should not change. A LineRenderer is probably also a Renderer, so an object with a line may still print both "line" and "sorting". That is existing behaviour, and I keep it. Reading positions[0] and positions[1] still assumes two points, as it does today. A test should compare the dumped line for objects with text, a line, or neither, before and after, and expect identical strings.